Two property-grid tests, one for wind resources and one for energy, each spell out the same long routine for checking refused input. Each records the state, types in every bad value, confirms nothing changed and compares the messages. Sharing that routine would keep the tests short and make further refusal tests cheap to add.

Today the test helper class already has State, which joins each property's name and value, and Set, which types text into a named property. The wind resources test and the energy test each snapshot Grid.State, loop over an array of name/value pairs calling Grid.Set, assert that the state is unchanged, and then assert the collected sample.Messages against an expected array. The only differences are the module, the edits and the message texts. I'll put one helper next to State and Set. It takes the sample, the module, a jagged array of edits and the expected messages as a params array, so the callers can list message strings inline. The edits stay a string[][] rather than a dictionary because the energy test sets EnergyWakeDecayFactor twice.

Both tests become single calls. Everything after the refusal block stays as it is: the Messages.Clear and the follow-on checks. The order of the messages still matters, because Assert.Equal compares the sequences exactly, so the expected messages must stay in edit order. The behaviour the tests pin down is unchanged: no edit is taken and each refusal reports its exact text.